JSON written by JsonHelper's List overload of ToJson lands under "listItems", but FromJson only reads "Items". That output silently comes back as null or empty instead of the saved data. A saved list needs to round-trip through FromJson, while JSON that already uses "Items" keeps reading exactly as before.

Right now FromJson deserializes into Wrapper<T> and returns wrapper.Items, nothing else. The List overload of ToJson writes its data into the wrapper's listItems field. So anything saved as a list comes back as null or an empty array when read with FromJson. Both the class and method doc comments say so outright, which tells me it is a known gap rather than an accident. The simplest fix that breaks nothing is a fallback inside FromJson. If Items is null or empty and listItems has entries, I return listItems converted to an array. Otherwise I return Items unchanged. I prefer this to changing the List overload to write "Items", because JSON already saved under "listItems" would still be unreadable.

On edge cases, a payload where both fields are empty still returns whatever Items was, null or empty, matching the current behaviour. Items wins whenever it has elements. The class comment and both method comments need rewriting to describe the fallback. A test should round-trip a List through ToJson and FromJson, and check that array-written JSON still reads the same.